The random glitch effects on the black screen never pick the last entry in the `lags` array, so one effect never appears. With only two entries, the loops that keep the two picks different can spin forever. Every effect in `lags` should be able to show up, and the two active picks should always differ.

The script picks two indices, `i` and `ii`, into `lags` with `Random.Range(0, lags.Length - 1)`. It then re-rolls one of them in a while loop until the two differ. This happens at setup and again in the two re-scheduling branches that invoke `goLag` and `goLags`. Unity's integer `Random.Range` excludes its upper bound. So the current calls only ever return 0 through `lags.Length - 2`, and the last element is never chosen. With two elements the range holds only 0, so `i` and `ii` always match and the loop never ends. The fix is to pass `lags.Length` as the exclusive upper bound in all six calls, which covers every index. I am not adding a +1 elsewhere or rewriting the loops, because the bound itself is the only fault.

One edge case stays open: with a single element the do-differ loops still cannot finish, so the array probably needs at least two entries. That is worth a look in the scene setup. A test should sample many draws and check that every index, the last one included, appears, and that `i` and `ii` always differ.